The layout engine no longer builds against the current diagram core. Several members it relies on have been renamed or had their signatures changed: refreshing the diagram's runtime indices, opening and closing the undo record around a layout run, and setting a link's origin and destination anchor indices. The type converter named on the Margins property also seems to no longer resolve cleanly. I want the layout code brought back in line with the core API so it compiles again, with unchanged behaviour: one undo record per arrange, anchors reassigned as before, and Margins still editable in the property grid.

BeginArrange2 currently calls diagram.UpdateRuntimeIndices(null) and diagram.UndoManager.OnStartLayout(Name). EndArrange2 closes the record with OnEndLayout() when writeToUndoManager is true. The anchor reassignment pass calls dlink.SetOrgnAnchor and dlink.SetDestAnchor. All of these match an older shape of the core. The core now probably exposes a parameterless UpdateRuntimeIndices, a general composite-undo pair in place of layout-specific hooks, and spelled-out anchor-index setters. That is why this file fails to compile.

I could add thin compatibility wrappers in the core with the old names. I would rather update the call sites. The new names describe what actually happens. The undo manager opens and commits a composite named after the layout, and the links store anchor indices. Wrappers would keep two vocabularies alive. The pairing must survive the rename. StartComposite opens in BeginArrange2, and CommitComposite runs only when writeToUndoManager is true. Passing false must still leave the record open for the caller to commit. I'll update the comment in EndArrange2 so it refers to the new opening call and doesn't go stale. The KeepGroupLayoutEnabled handling around DisabledGroups stays as it is.

For Margins, an unqualified SizeFConverter is probably ambiguous now. Other code in the project imports Microsoft.Maui.Graphics.Converters, and that namespace may define a type of the same name. I'll qualify the attribute as System.Drawing.SizeFConverter so it resolves the way it did before. I still need to check whether any other layout classes pass arguments to UpdateRuntimeIndices, or call the old undo or anchor setters, and update them the same way.

A test should run an arrange with writeToUndoManager true and check that exactly one undo step appears and that undoing it restores the prior node positions. It should also run with writeToUndoManager false and check that the composite remains open until the caller commits it. For links whose anchors get reassigned, the test should confirm that the origin and destination anchor indices match what NearestAnchorPoint wrote through its ref argument.